After the quotation-demand report dialog closes, the cleanup releases the record lock using whatever row the grid is on by then. If a reload has moved the current row, the lock on the original record is never released and stays stuck. The lock that was actually taken should always be released.

In the method that opens dlgRepQuotationDemand, the finally block calls Locking.UnlockOwnRecord with tableName and grid.CurrentID. The existing comment already admits that the current row may have changed after the reload by the time the finally block runs, including on the early return after a lock is detected. So the unlock targets whichever record is current at the end, not necessarily the one that was locked. UnlockOwnRecord only releases locks held by this user, so unlocking the wrong id probably does nothing, and the real lock is left behind.

My fix is to capture grid.CurrentID into a local before the try block and pass that to UnlockOwnRecord, updating the comment to say the id is captured before the reload. I capture it before the try rather than inside it so the finally block always has the value. I'm assuming the lock is taken on the row that is current at entry; that still needs a look in the try body. A test should lock a record, make the reload change the current row, and check that the original record ends up unlocked.